On the "not registered invoices" list, the multi-column filter bar shows an empty column picker. That form never gives the bar a grid of its own, so the user cannot choose a column such as the customer name. The picker should list the navigator's grid columns, each shown by its header text, and typing a filter should then narrow the list on the chosen column.

Today vshMultiFilterViewPro fills cmxColumn in LoadColumns from its own grid field, which is only set through the GridView property. When a form leaves that property unset, LoadColumns clears the combo and returns. The bar already knows its Navigator, and that navigator exposes a GridView. So in LoadColumns I fall back to Navigator?.GridView when no grid of its own is set, keeping the local grid first so forms that set it explicitly behave the same. I am not adding a second property or making the form set GridView. The bar's class description should say it falls back this way. I still need to check that LoadColumns runs once Navigator is assigned. If it only runs from the GridView setter or earlier, the fallback would never fire.

The items are DataGridViewColumn objects, and users should see the header text, not the type name. I turn on FormattingEnabled for cmxColumn, since the header display probably depends on formatting code in this class; I should confirm how that text is produced. A test should open the list from the menu and get the xFullName column from the picker. It should check that GetItemText returns its HeaderText, select it, type into the filter box and assert which rows remain in bsDetails.